The node member that returns a node's first outgoing edge is called `aX3P`, a name that says nothing about what it does. The hierarchical layout code walks bend-node chains through that member, as do several other layout modules. Readers cannot tell what those walks do without looking up the member. The member should read as "first out edge" everywhere it is used, and layout behaviour must not change.

In this file the hierarchical code follows chains of dummy nodes by taking a node's first outgoing edge and then its Target. It does this when it searches the target's outgoing edges for the exit edge, when it walks from a node until it reaches a target `t`, and when it moves a path state forward while `OutDegree > 0`. All of these read `aX3P`, which sits beside the equally unclear `YX3r` that these walks use for the backward step. I am renaming only the first-out-edge accessor to `FirstOutEdge`. This is a pure rename. Each use keeps its null checks and `OutDegree` guards, and iteration order and the chain stepping stay exactly as they are.

The rename has to land in one pass across every caller. That includes the orthogonal shape-flow solver, the recursive-edge bend handling, bend-node removal, the planar edge creation, the subgraph composition, and others beyond those. A leftover `aX3P` would not compile, so the build itself shows whether the sweep is complete. I am leaving `YX3r` and `lX39` untouched for now and may rename them separately. No new test is needed. The existing layout tests should produce identical output, and that is the thing to confirm.